Our file download helpers get byte ranges wrong, which breaks resumable downloads and media seeking. A request like "bytes=0-3" returns everything from byte 0 to the end with no Content-Range. A stale If-Range gets 412 when it should get the whole file. A range past the end fails with no 416. Content-Range has a stray leading space. Accept-Ranges is not "bytes". A suffix range longer than the file goes negative. The speed argument has no effect. Downloads should follow the HTTP range rules and respect the requested speed.

Right now `DownloadFile` reads only the start of the Range header. It splits on '=' and '-', takes index 1, and streams from there to the end of the file. Any end byte the client sends is ignored. Content-Length is always `fileLength - startBytes`. Content-Range is added only when `startBytes > 0`, and its format string begins with a space. So "bytes=0-3" comes back as the whole file under a 206 with no Content-Range, which is wrong in three ways at once. The other helper in this file advertises `Accept-Ranges: 0-<size>`, but the header's value is supposed to be a range unit. For a suffix range it computes `size - n`, which goes negative when n exceeds the file size.

I'll keep an `endBytes` that defaults to `fileLength - 1`. If the split gives a third part that parses as a number, I'll use it, capped at the last byte. Content-Length, Content-Range and the pack count all derive from `endBytes - startBytes + 1`. Each read asks for the smaller of `packSize` and the bytes left before `endBytes + 1`, so the last pack doesn't run past the requested end. Content-Range should go out whenever a range is honoured, not only when the start is non-zero. That is why a single `useRange` flag drives both the 206 status and the header.

If-Range is where that flag matters most. The spec says a mismatched validator means the client's copy is stale, and the server should ignore Range and send the full representation with 200. Returning 412 is the wrong meaning. So a mismatch just clears `useRange`, and the normal full-file path runs.

For bounds, a start below zero or at or past the file length is unsatisfiable. So is an end before the start. Those cases should set 416 rather than return false with whatever status was already there. The status is set to 206 before this check, so it has to be overwritten explicitly. In the other helper, clamping the suffix start with `Math.Max(0, ...)` turns "bytes=-50" on a 20-byte file into the whole file, which matches the spec. I'm not attempting multi-range requests here. Their existing behaviour probably needs a look, but I'm leaving it alone.

The `speed` parameter is currently unused, and the loop sleeps a fixed 10 ms per pack. I'll derive the delay from the rate: one pack of `packSize` bytes at `speed` bytes a second takes `1000 * packSize / speed` ms. I floor that and add one so the rate is never exceeded. When speed is 0, there is no delay at all. The existing `sleep > 1` guard then keeps unthrottled downloads from sleeping. I'll also close the reader on the too-large early return, since it opens the file before that check.

Tests should cover the following:
- "bytes=0-3" returns "0123" with Content-Range "bytes 0-3/20".
- The tail case still yields "bytes 15-19/20", now without the space.
- "bytes=20-" gives 416.
- A stale If-Range with a range gives 200 and the full content.
- A throttled call with a non-zero speed takes a measurable minimum time. I'll bound it loosely on the upper side so it isn't flaky.
- In the other helper, "bytes=-50" on a 20-byte file returns the whole file with "bytes 0-19/20".
- Every response there carries "Accept-Ranges: bytes".